The sync config code looks up DOCUMENT_REF_TYPE and JOURNAL_STATUS parameter rows through local enums named after the library's earlier LANTAVIA naming: enumLANTAVIAInvoiceStatus and enumLANTAVIAJournalStatus. Their own doc comments say they only mirror DBStructure's eDocumentReferenceType and eJournalStatus. Keeping two sets of constants for the same Numfield1 values invites drift, and a name like "Outstanding" hides that the status meant is "Entered". The lookups should use DBStructure's enums directly, with the same parameter rows resolved as today, and the duplicate enums should go.

In clsSyncConfig, before the invoice sync loop, lTransID is got by calling clsParamVar.GetID on "DOCUMENT_REF_TYPE" with CLng(enumLANTAVIAInvoiceStatus.Invoice). The debtor journal query builds its FirstTransID subselect from two more GetID calls, one with the Invoice value and one with the Journal value, to match DebtorTrans.DocumentTypeID. Each updated journal then gets its StatusID from "JOURNAL_STATUS" with CLng(enumLANTAVIAJournalStatus.Outstanding). Every one of these calls passes ReturnTypes.NumField1 and False, so the enum value only chooses which parameter row is used.

The problem is duplication, not a wrong value. The enum file's doc comments say enumLANTAVIAInvoiceStatus gives "the Numfield1 of a DOCUMENT_REF_TYPE row, as in DBStructure's eDocumentReferenceType". They also say JOURNAL_STATUS 0 "is DBStructure's eJournalStatus.Entered". The local copies exist only to restate those numbers under old names. If DBStructure ever renumbers, these copies silently go wrong.

I could alias the old names to the DBStructure members and keep the enums. That still leaves two names for each value, and "Outstanding" stays misleading. The cleaner route is to reference eDocumentReferenceType.Debtor_Invoice, eDocumentReferenceType.Journal and eJournalStatus.Entered directly, then delete both LANTAVIA enums. Other LANTAVIA enums, such as enumLANTAVIADebTransactionType and enumLANTAVIAMenuItemType, have no direct DBStructure match named in their comments, so I leave them alone. The main edge case is numeric equality. Behaviour only holds if Debtor_Invoice is 1, Journal is 2 and Entered is 0 in DBStructure. The comments claim this, but I should check the actual definitions before relying on them, because the CLng casts pass the values straight through.

Removing the enums means every reference elsewhere in the project has to move too. I need to search the whole solution for enumLANTAVIAInvoiceStatus and enumLANTAVIAJournalStatus and repoint each use. The compiler will flag any I miss. This file must also be able to see DBStructure's enums, either by import or because they are already in scope, and I should confirm that.

A test should pin down that each lookup resolves to the same row as before. GetID with DOCUMENT_REF_TYPE and Debtor_Invoice should return the same ID the old Invoice value returned, and likewise for Journal. JOURNAL_STATUS with Entered should return the row with Numfield1 0. For the generated journal SQL, a test should check that the two DocumentTypeID filters still carry the invoice and journal type IDs, so FirstTransID is unchanged.